Several test classes each carry their own private helper for opening a window from the belt calculation window's menu items or buttons, working in it, and closing it. In CinghieTest the same steps are written out inline. These copies are nearly identical and will drift apart. The tests should share one way of doing this, so that a fix or change to it is made in one place.

Today GraficoServizioTest has a private Shared Apre that takes a button name. It runs Dialoghi around the FrmCalcolaCinghie "ApreArchivi_Click" handler, using the member found by Membro, then runs the actions inside a Try/Finally that closes the form, and returns the messages. ArchiviTest has almost the same Apre, with an extra optional pulsante that it passes to Dialoghi. CinghieTest's coefficients test does the same thing inline, passes MnuCoefficienti directly, and closes the form itself. Nothing differs except the optional pulsante, so the ArchiviTest version with that optional parameter is the superset. I'll put it in the shared Interfaccia module as a Friend function named ApreDaCinghie, next to Esegui, Dialoghi and Attendi.

Then I drop both private copies and update each call site. The inline test moves to the helper by name, "MnuCoefficienti", and no longer closes the form itself, because the Finally handles that. Closing in a Finally also means a failing assertion inside the actions still closes the window. Behaviour should stay as it is: each call site passes the same name as before, and pulsante defaults to Nothing as it did. The existing tests are the check. The section list, the archive edits, the service factor and the belt-type chart should all still pass, and the coefficients test should still read Z, A, B, C, D, E.